When a nav message's point count is larger than an int can hold, decode and Copy build a points array whose length does not match num_of_points. The loops then fail partway through, or produce the wrong shape. The array length should always equal the declared count, and a count that cannot be allocated should fail at allocation.

Both the decode path and Copy size the points array with an explicit (int) cast of num_of_points. The loops that fill it still run up to this.num_of_points. If num_of_points is probably a wider or unsigned integer type, the cast truncates in an unchecked context. A value past the int range can then wrap to a small or negative length. With a small length, the loop runs past the end of the array. The comment above the decode allocation assumes a negative count throws, but truncation can turn a huge count into a small positive one. That gets past the allocation without any error.

C# accepts any integer type as an array length. So I am dropping the cast rather than adding my own range check. The runtime then rejects an out-of-range size with an overflow error before any element is read. Valid counts keep allocating the same length as before. The generator template that emits this pattern probably needs the same fix, or regeneration will bring the cast back. I still need to check the declared type of num_of_points.

Tests should cover three things. A normal message must still decode and deep-copy with every point intact. A count beyond int range must fail at allocation, not produce a short array. A negative count must still throw.